The parameter that carries the golfer's position in the nearest-dynamic-bay lookup, and in the distance helper it calls, is named just `s`. In signatures and tooltips that single letter says nothing about what is expected. Callers and reviewers should be able to read from the signature alone that the argument is the site location the distance is measured from. Behaviour must stay exactly as it is.

Today `GetNearestDynamicBay(Course course, SiteCoordinate s)` keeps only launches whose `Tags.Type`, lowercased, contains "dynamic". It projects each one into a `Map` holding its `SiteLocation` and `BayId`, orders them by `GetDistanceTo(s)`, and returns the first `Id`, or an empty string when nothing matches. `Map.GetDistanceTo(SiteCoordinate s)` builds a `Vector3` from the X, Y and Z of `s` and measures the straight-line distance to it. Both methods use the bare name `s` for that position, which reads poorly next to a `SiteCoordinate` type and a `Map.SiteCoordinate` property. I am renaming the parameter to `siteLocation` in both methods so it matches the `SiteLocation` naming already used on launches.

This is a rename only. The filter, the ordering, the casts and the empty-string fallback stay as they are. Positional callers compile unchanged. A caller that passes the argument by name as `s:` would break, so that is worth a quick search. A test should pin the existing behaviour: the closest dynamic bay wins, matching ignores case, untagged launches are skipped, and an empty result gives "".